Two grid tests are unreliable when the suite runs under Mono on an X server. In the drag-and-drop test the real pointer is moved to the target row only after the button is already down, and the test checks only that some drop mouse move happened, not where. A weak check like that can pass even when the grid reports the wrong row. The virtual-mode test binds the table's shared default view. I want both tests to run reliably on Mono and Windows, and the drag test should confirm that the drop mouse move reports row 3.

In the drag test, the grid gets a simulated MouseDown and MouseMove on the Name cell of row 1, which starts the drag. Only then is Cursor.Position set to the screen point of row 3. After a wait, the test checks that iMoves, a count of _evDropMouseMove calls, is above zero. The second half, which checks auto-scrolling, does the same thing: it starts the drag and then moves the real pointer near the bottom edge. Under X the server reports pointer moves to the grid without the button held. Moving the real pointer in the middle of a drag probably sends the grid a move that does not fit the simulated press. So the rows and the scrolling the test sees depend on timing, not on the grid's behaviour.

My plan is to place the real pointer first. In each half I set Cursor.Position, wait 100 ms so the server's move is delivered, and only then send the simulated press and move. Any move the server produces without the button then arrives before the drag begins, and while the drag runs the pointer is already over the target. I also want a firmer check. Instead of counting calls, the handler records the row it was given in iMoveRow, and the test requires it to equal 3, the row under the pointer. The drop row of 3, the end event, and the check that FirstDisplayedScrollingRowIndex moves past 0 stay as they are. I will add a comment explaining why the pointer is placed before the press, because otherwise the order looks arbitrary.

In the virtual-mode test, _MemoryDS is given oTable.DefaultView. That view is the same object every caller of DefaultView gets, so sorting, filtering or pending edits from other code probably carry over into this grid. A new DataView over the same table gives the virtual grid its own view, and RowCount should still be 5. Whether something else in this test touches DefaultView still needs a look.

These test changes go alongside grid fixes made elsewhere for Mono: key handling after a handled KeyDown, rows being added twice on EndEdit, matching image column names regardless of case, and the sort path. The tests should pin down the row reported during the drop move, and they should not depend on when the pointer is moved.